A design view model property whose type is a generic list of a type from another assembly does not survive a save and reload. The serialized type name comes out as "IList<Namespace.Type+Nested, AssemblyName>". When the unit is read back, the property's type is not resolved. Such a property should come back with exactly the same type it was saved with.

The type-name parser handles a generic name by taking the text inside the angle brackets, splitting it with SplitArguments, and passing each piece to TryParse. If any piece fails to parse, it returns null. When an argument type lives in another assembly, its written form is "Name, Assembly", and the comma inside it is probably read as an argument separator. That yields two pieces, "TalteZa.Tests.Designer.PropertySourceTests+Address" and "TalteZa.Tests". Neither resolves alone, so the whole name comes back null.

Changing SplitArguments to understand assembly qualifiers would be awkward, because a comma is legitimately ambiguous there. Instead, after splitting, I walk the pieces from the end, pieces.Count - 2 down to 0. Wherever Type.GetType accepts a piece joined to the next one with a comma, I merge the two. Walking backwards keeps the indexes valid as pieces are removed. Merging only on a successful lookup means ordinary multi-argument generics stay split. A test should pin down both the serialized string, containing "IList<TalteZa.Tests.Designer.PropertySourceTests+Address, TalteZa.Tests>", and the round-tripped property type, which should equal typeof(IList<PropertySourceTests.Address>).